Stopping one Lua script executor also cuts short a delay in scripts that other executors are running. When several scripts run at once, each Stop should wake only its own script's delay. Scripts that have not been stopped should keep sleeping for the full time they asked for.

Right now mutexDelay is a static AutoResetEvent shared by every executor, and Delay is a static method that waits on it. Stop sets that one event, so a Stop on any executor wakes whichever Delay happens to be waiting, which may belong to another script. Because it is an AutoResetEvent, only one waiter is released. That means the script that was actually stopped can stay stuck in its own delay while an unrelated script moves on early. The cause is the shared static state. The event is documented as signalled only by Stop, so it has no reason to be global.

I am making mutexDelay an instance field and Delay an instance method. The delegate registered through environment.DefineFunction then binds to this executor's event. Stop probably already sets the event through a member access, so it likely needs no change, but I still need to check that. I should also update the comment that calls these methods static. A test should run two executors that both sit in a long delay, stop one of them, and check that only that one returns early.